When a lesson's properties are saved separately with SaveProperties after its data was stored, GetLesson still returns the lesson with the old properties that were serialized inside its data. Callers who record things like who packaged a lesson never see the change when they load the lesson. GetLesson should return the properties as last saved, and the lesson's storyboards and content should be unaffected.

Right now GetLesson selects lesson_id, title, identifier, lesson_type, classification and data. It returns Lesson.FromXml(data) directly. When data is blank it builds an empty default Lesson from the description row. The properties column is never read. So anything written later through SaveProperties, which GetProperties probably reads from that same column, is invisible on the Lesson object. The XML blob holds whatever properties existed when the data was last saved. Those properties go stale as soon as SaveProperties updates the column on its own.

I'll add properties to the SELECT and build the lesson the same way as now, either from XML or as the empty default. If the properties text is not blank, I'll replace lesson.Properties with PersistedPropertiesCollection.FromXml. A blank value leaves whatever FromXml or the constructor produced, so never-saved lessons and older rows are handled without error. I could merge the two collections instead, but the column is the one last saved, so it should win. The doc comment needs a note about this precedence.

A test should add a course, set a property through GetProperties/SaveProperties, and check that GetLesson shows it. It should also check that storyboard content such as the "Text" property still loads from the data. Finally, it should check that SaveProperties on an unknown id throws KeyNotFoundException.